Particle no longer builds against the reorganised engine and rendering library. The loader type it takes in its constructor has moved, the rendering namespaces it imports are gone, the draw-method value it picks no longer exists, and its billboards no longer fit the shared billboard collection. Particle should build again, load and draw the way the other game objects now do, and hand its billboards to the shared collection.

Particle still imports BravoRa.Engine.Load, BravoRa.Stream.Vertices, BravoRa.Stream.ShaderParameters and BravoRa.Stream.ProportionalFill. Its constructor takes Load.Load, and after LoadModel it sets draw.drawMethod to DrawMethod.INDEXED. The loader type now lives in BravoRa.Engine.Init as plain Load, and ShaderParameters is now a static class that needs a using static import. The new GameObject base builds its Draw with DrawMethod.BasicGameObject_Draw, so I will use that value instead of INDEXED. Bullet and the Game-side objects make the same swap, so following them keeps Particle consistent and is better than keeping a special case here. The drawBoundingVolume = draw aliasing stays as it is.

At the end of the billboard routine, gameObjectBillboards.Add(billboards) adds the whole list as one item. That probably fails now because the collection is meant to be flat. I will use AddRange over a fresh List<IBillboard> copy, so each billboard goes in on its own and later reuse of the local list cannot change the shared one. The other Particle subclasses and callers may still use the old loader name and need a look. A test should load a particle, check that its draw method is BasicGameObject_Draw, and check that gameObjectBillboards grows by the number of billboards built, not by one.